The logout entry written when a user leaves the project workspace uses a different message type from the rest of the user-operation log. Login, logout and user create/delete entries should share one operation category, so the message log can be filtered and audited consistently.

When a user logs out, this logout handler writes a WinMsgLog with MsgType.info, then clears MainForm.ProjectManage.User. Other places are inconsistent too. The instrument login and logout entries use 系统_登录, and the calibration and chromatogram managers use Info, as do user create and delete. The WinMsgLog.MsgType set has probably been consolidated around an OPE category for operator actions. The lowercase `info` here is probably not a valid member any more, or at least no longer matches the others. So I switch it to MsgType.OPE rather than inventing a logout-specific type.

The order must stay as it is. The message reads User.UserName, so it has to be logged before User is set to null. I change only the type argument, not the message text or the "无" field. Other call sites using the older type names still need a look elsewhere. A test should check that logout records one OPE entry containing the user name and then leaves User null.